The tooltip that should show credit details in the economic-viability plan table often appears on the wrong row. Sometimes it names the wrong credit, and sometimes no credit at all. This happens whenever the table's optional rows are shown or hidden differently from what the tooltip lookup expects. For example, it happens when direct marketing rows are present, or when the setting to show unfilled table rows is enabled. Credit tooltips should always line up with the row they describe.

Today getToolTipCredit finds the first credit row from a fixed base of 10. It adds 2 when Project.Eigenstromnutzung.Direktverbrauch is on, then matches credit c at row h + c. The comment already warns that this offset has to mirror the row order in CalculatePlan, and it has drifted. In CalculatePlan the self-consumption block is probably three rows, not two. That block probably also appears when InitKlasse.Init.NichtgefuellteTabellenzeilenSichtbar() is true, not only when Direktverbrauch is on. There is probably also an optional direct-marketing row, controlled by DirektvermarktungEinblenden(), that the offset ignores. I still need to confirm the exact row counts against CalculatePlan.

I'll rebuild the offset from the same conditions CalculatePlan uses. The base becomes 9. I add 3 when Direktverbrauch is on or unfilled rows are visible, and 1 when direct marketing is shown or unfilled rows are visible. A more robust approach would record the credit rows while CalculatePlan builds the table. That is a larger change, so for now I'll keep the mirrored arithmetic and update the comments and the worked example to match.

The existing rows > h guard still prevents tooltips before the table is calculated. Tests should check the row of credit 0 for each combination of the three flags, including all off (row 9) and all on (row 13). They should also check that the rows just before and after the credit block return no credit.